When several windows send data packets through the connect manager, every reply comes back on the thread of whichever window sent the first packet. The other windows then get their replies on the wrong thread. Each reply should be raised on the thread of the window that queued that packet, as the existing comment already promises.

Today the manager keeps a single `_context` field. It fills it from `SynchronizationContext.Current` only when it is still null, under the `_sendQueue` lock. After that, whenever the worker thread raises a reply, it posts to that one context. So the first window that sends a packet captures the context for the life of the manager, and every later sender's handler runs on that first window's UI thread. If the first sender had no context at all, the field stays null and the next sender's context is captured instead. That breaks the stated intent and can touch controls across threads.

I'll store the context for each packet when it is queued, in a dictionary keyed by the `DataPacketBase`. When a reply is raised, I look up and remove that packet's entry under the same lock, so entries don't pile up. Posting still happens only when a context exists and we are on `_worker`; otherwise the handler is raised inline. One thing still needs a look: the same packet instance being queued twice would overwrite its entry. A test should queue packets from two different contexts and check that each handler runs on its own context.